The gyrometer diagnostic has some small bits of clutter that make it harder to read. The proxy field spells out a namespace qualifier that the other types do not use. RunTestAsync keeps a progress-percentage local that is never changed, so its log line pretends the value is computed. It also routes the test status through a needless intermediate variable. Tidy these up with no change in behaviour.

In RunTestAsync, `progressPercentage` is set to 0f and never written again. Its only use is the "Starting execution" debug message, so that message always reads 0% even though it looks computed, which misleads anyone reading it. I'll put the literal 0 into the message and drop the variable. In the polling loop, the result of `_uiEngineInterfaceProxy.GetTestStatus()` lands in `testStatusInfoJson` and is then copied straight into `testFinalResult`. Awaiting directly into `testFinalResult` does the same thing. The loop condition, the one-second `Task.Delay` with the cancellation token, and the later `GetTestErrorCodes` call all stay as they are. The field declaration uses `UIEngine.uiEngineServerInterfaces`. I'd like the plain `uiEngineServerInterfaces`, but that only compiles if the namespace is imported or resolves some other way. I still need to check the using directives and make sure the short name isn't ambiguous.

I'm not introducing a real progress calculation. Nothing in this method updates progress beyond the initial cloned report, and adding one would change behaviour. It's a pure refactor, so the existing tests should still pass. They should pin down that the method polls until GetTestStatus returns a non-empty string and honours cancellation during the delay. A check on the exact debug message text is optional.